A dataset read from DICOM JSON, in which a standard tag arrives with VR "UN", cannot be written and read back correctly as explicit VR little endian. For example, Issuer of Patient ID (0010,0021) sent as UN InlineBinary loses its value. Such a file should read back with the bytes intact, padded like the tag's real VR.

When the writer reaches an element, it decides VR2, which drives the header form and the length it counts. In the branch shown, VR2 falls back to CDataDict.FindVR for the group and element. For a UN element on a known tag, though, VR2 probably stays UN, while the code that writes the value part uses the dictionary VR (LO for 0010,0021). UN and LO use different explicit VR header forms. So the header and length describe one VR while the bytes are written as another. A reader then misparses the element, and probably everything after it.

I will make the header agree with the value part: during a write phase (phase != ProcessPhase.Unset), if VR2 is UN, I look it up again with FindVR. The value writer already commits to the dictionary VR, so aligning the header to it is the smaller and consistent fix. Writing the value raw as UN instead would mean changing the value path. When reading (Unset) nothing changes. A tag that is truly unknown probably still resolves to UN and keeps its UN header. The test reads JSON carrying "ISSUER7" as UN and writes explicit VR little endian. It then reads the result back and expects "ISSUER7 ", the odd length padded with a space as LO would be.